In the business-layer fetch methods, local result variables have misleading names: CCodes_List in ViewItemsGrid, plus names like _itemDet, x and List elsewhere. Readers are led to think they hold cost-centre codes or something else. Rename them to match what each method actually returns, with no change in behaviour.

ViewItemsGrid builds a List<ItemStockReport>, fills it from the Data of the api/Purchase/ViewItemsGrid response, and returns it. On failure it logs and rethrows. The local is called CCodes_List, which suggests a list of cost-centre codes. It actually holds item stock report rows, and it probably shares that name with a sibling method. I'm renaming it to stockItems. The declaration, the assignment and the return all change together. The call, the query string and the error handling stay exactly as they are.

I'm choosing to rename locals rather than restructure these methods, for example by dropping the pre-allocated empty list. The empty list never escapes, because the method either assigns Data or throws, but removing it is a separate decision. The same naming cleanup applies in the sibling business-layer classes: _itemDet becomes _vendor and _sppo, x becomes _itemCodes, List becomes levels, poDetails or invoice, and vendors becomes payments. Because only local names change, existing tests of these methods should pass unchanged. There is no new behaviour to pin down, beyond checking that the project still compiles.